When the updater finds a previous-version file that is locked, or fails to delete a file, it touches the window from a background thread. It adds log entries and shows the "Cannot Update" message box there, which can throw cross-thread exceptions or crash instead of telling the user. These reports should reach the user reliably, with the log expanded so the locked files are visible.

Today the in-use check in the file loop calls lstFiles.Items.Add directly when File.Exists and FileInUse are both true for a destination path. The delete helper's catch block does the same with the base exception text. The else branch that handles "files in use" calls MessageBox.Show(this, ...) and then ToggleMore(true), also directly. These paths probably run off the UI thread during the update work, so WinForms controls are touched from the wrong thread. That is why the failure reports misbehave exactly when the user most needs them.

I'll marshal each of these onto the form's thread with Invoke and a MethodInvoker delegate. I'm choosing Invoke over BeginInvoke because the message box is modal and the method should not carry on and return before the user acknowledges it. Invoke also keeps log ordering deterministic. The message box and ToggleMore stay together in one delegate so the log expands after the dialog, as before. The isInUse flag, the return false, and ret stay where they are, outside the delegates. Other UI calls elsewhere on the same worker path probably still need a look. A test should drive a locked file and a failing delete from a background thread and assert that no cross-thread exception occurs, that the log gets the entries, and that the log ends up expanded.